When the database refuses the client rows while matching and submitting clients, the error is swallowed and the matching is still reported as done. The caller then goes on as if the clients were saved. A failed save should report "not done", exactly as a cancel does. This applies on a first submission and when the matching dialog is used.

MatchNewClientsToAlreadySubmittedCLients returns isDone. One branch calls frm.GetMatchedClientsArrayList() before _clientsArrayList is replaced. In the other branch, nothing looks at what the form reports, so isDone keeps whatever value it had earlier. In MatchClientsForm, the catch around the database write in SubmitClientsToDatabase only calls ex.ToString() and drops the exception. The close path then always sets DialogResult to OK. A refused insert therefore looks like success. I will set bDialogResult to false in that catch, and close with Abort instead of OK when it is false. In the branch that does not gather the list, I will read isDone from frm.ResultFromDialog. That keeps one source of truth, the same flag that cancel and FormClosed already clear.

I still need to check that the branch which gathers the list already gets a correct result for a failed save, probably through the dialog result. The docs on the method and on bDialogResult should mention the new failure case. The test should make the database refuse inserts, for example with a trigger, both on a first submission and on a later one through the dialog. It should assert that the method returns false in both cases.